The bulk LAS-to-Potree conversion in the extras form only asks for the LAS folder, the company and the www root. It never asks where the Potree converter lives, so that location can't be chosen per run. The user should be prompted for it, with a sensible default, and the run should abort if it is left blank.

Today the handler prompts for the source ward folder, the company and the www root, each through InputBox with a default value. It exits if the ward folder or the www root is empty, and otherwise calls ConvertAllLasFolders. The converter's location is not asked for here. The form has a field, _sPotreeAppFolder, that the conversion code probably reads, but it isn't set in this handler. I'll add a fourth InputBox defaulting to F:\PotreeConverter and assign the result straight to _sPotreeAppFolder. That keeps the ConvertAllLasFolders signature unchanged instead of adding a parameter.

The new value has to join the empty check, because cancelling an InputBox returns an empty string. Without that check, the conversion would run with no application path. Company is still not checked, and I'm leaving that as it is. I still need to confirm that every place that builds the converter command uses _sPotreeAppFolder and not a hardcoded path. A test should pin down two things: a blank or cancelled converter prompt exits before any conversion, and a supplied path reaches the converter invocation.